The hncl compiler's lexer breaks on a few inputs. A lone `$`, as in `(c $ ?)`, makes it hang instead of being dropped. A `$` at the very end of the source, or a `-` at the very start, indexes outside the source. `<<-` is read as containing `<-`. After a syntax error, string constants from the failed form carry over into later forms. All of these should lex and recover cleanly.

In the `-` case the lexer looks back at `source[counter - 1]` to decide whether it has `<-`. At counter 0 that index is -1, which throws. It also fires when the `<` is the second half of `<<`. I'll guard the look-back. I'll also require that the character two back is not `<`, rather than rewriting the case to look ahead.

In the `$` case, `source[counter + 1]` is read with no bound check, so I'll test `counter + 1 < length` first. When no `?` follows, the branch falls to `break` without moving `counter`. The outer loop then probably sees the same `$` again forever. That matches the comment's intent only if the character is actually consumed, so I'll increment `counter` before the break.

For recovery, `ParseM` already clears `Stack1` and `Identy` before skipping to the next `(`. `FStringConsts` should be emptied the same way, so strings of the abandoned form aren't attributed to the next one. `Stack2` stays as it is.

The tests should cover a lone `$` inside a rule, which still needs to lex `?` and produce the expected ids. The test harness should wait for the process with a timeout and kill it, so a hang fails the test instead of stalling it. It should also read output after waiting.